The terms-of-service screen only appears right after someone signs up with e-mail and password. A player who signs in with Facebook goes straight to the menu without accepting the terms. A new player who declines the terms only has to restart the app to reach the menu without ever accepting. Any signed-in player (not a guest) who has not accepted the terms should be asked before using the menu, on every start, until they accept. Accepting should open the menu and declining should leave it. The UI tests should pin this down.

Right now the terms check sits in the e-mail sign-in screen's success handler. After a successful login, if `BLService.login.AcceptedEULA` has no value, it starts `TermsOfServiceView` with `requiredAccept` and returns. Otherwise it navigates to "menu". The Facebook sign-in path never reaches that handler, so it skips the terms. A restart with a stored login also goes straight to the menu. The `SignUpAsksToAcceptTheTermsThenHelpOpens` test only covers the e-mail path in one app run, so neither gap shows. It also only asserts that a Decline button exists and never taps it.

I will move the check into the menu's `OnResume`, because every route to the menu passes through it. Copying the check into the Facebook callback and the startup path would leave the same hole for whatever path comes next. The check only runs when `BLService.login` is non-null, so guests are not asked. It calls `Finish()` after starting the terms screen, so the menu does not stay behind it. Accepting opens the menu again, and declining leaves. With this in place, the check in the sign-in handler is redundant and can go.

Several tests change as a result. `FacebookSignIn` now has to expect `TermsOfServiceView` after "Log in" and tap Accept before returning the menu screen. The settings test creates its account through `BLService.ValidateConnectionAndSetupDatabase` directly, and that account would now land on the terms screen. So it should use `ServerJobsTests.SignUp`, which also accepts the terms through `BLService.SendAcceptEULA` and sets `AcceptedEULA`. While I am in that test, I want it to confirm that SAVE is still disabled after picking a country but before choosing a nearest city. The Facebook invite test in the other test class also has to tap Accept.

For the sign-up test, I start the device with a fresh temporary data folder and sign up. I check that the terms screen appears with `AcceptedEULA` null, then tap Decline and expect `MainSplashView`. Then I stop the device and set `BLService.login` to null to mimic a new process. I restart with the same data folder and expect `TermsOfServiceView` again after the wait. From there, Accept should lead to `MenuView` with `AcceptedEULA` set, and HELP should still open the help page. Restarting inside one test process means the splash screen's static auth listeners from the earlier start pile up. So `DeviceTests.Start` should clear them along with the active Facebook session.